The stock report routines (dead items, stock age, average age, and items below their reorder limit) are hard to read and review. Their local variables carry meaningless names such as str, num, num2, num3 and list2, and the explanatory comments refer to those names. A reader has to trace each one back to the query or calculation behind it before they can follow the age-splitting logic or the limit check. Please give these locals names that say what they hold, and keep the comments in step. Every report must produce exactly the same rows and values as today.

The four report methods, DoDead, DoAge, DoAvarageAge and DoLimit, share a structure. Each builds an optional SQL fragment from the selected Cgroup item into a string called str. DoDead and DoAge filter on "code like", while DoAvarageAge and DoLimit filter on "ref like". Each method then queries and walks the rows. In DoAge and DoAvarageAge, num holds the summed balance and list2 holds that item's purchase lines, newest first. The walk subtracts each smaller batch from num until one batch covers what is left. DoAvarageAge also accumulates num2, the quantity that has been given an age, and num3, the sum of quantity times days, and it writes num3 / num2. In DoLimit, num is the parsed balance, num2 is the parsed limit, and str2 is the raw balance text.

Nothing here is broken in behaviour. The problem is that the names say nothing. The comments already carry the meaning, for example "num now holds only the stock not yet matched" and "num2 is the quantity that got an age". That is a sign the names should carry it themselves. I want names a reviewer can trust without tracing them back. That means groupFilter for the SQL fragment, stock for the running balance in the age walks, and purchases for the pinvd rows. In the average report it means agedQty and qtyDays. In DoLimit it means balance, itemLimit and balanceText.

I am keeping this to a pure rename, not a restructure. The age walk appears twice, and the filter-building block appears four times, so a shared helper is tempting. But extracting one would change control flow, including the break in DoAvarageAge and the two row-writing paths in DoAge. That would turn a no-risk readability change into one that needs real verification. I also chose itemLimit rather than limit so it does not read like the SQL column of the same name in the DoLimit query. The numbered temporaries that hold DateDiff results (num4 through num9) are short-lived and used on the next line, so I leave them alone. I also leave str2 in DoDead, which is only the sales sum in that method.

The edge cases are all about not changing semantics by accident. Every occurrence of a renamed local must be updated, including the compound assignments: stock -= in both walks, agedQty +=, and qtyDays +=. A missed one would either fail to compile or, worse, bind to a different variable. The empty and "0" guards before double.Parse must stay exactly as they are. The SQL strings must concatenate groupFilter at the same positions, before " group by" in the bal queries. The "01/01/" + TransName fallback when purchases is empty must stay untouched, and so must the empty catch blocks that leave the age cell blank.

The comments have to change along with the code. Several of them quote the old names: "skipped by the num > 0 test", "num3 stays unchanged", "num2 = 30, num3 = 850", "num2 is the quantity that got an age", and "num now holds only...". If I leave them, they point at variables that no longer exist. I will reword each one to the new name and keep its meaning. Nothing outside these methods should be affected, because every renamed identifier is a local.

A test should show that the output is unchanged. The comments give worked examples. In DoAge, a stock of 30 with purchase lines of 10 at 5 days and 25 at 40 days should still give rows of "10, 5" and "20, 40". In DoAvarageAge, the same data should still give quantity 30 and an average of 850 / 30. A DoLimit case should still list an item with a positive limit and no balance, with the limit shown as its raw text. Running each report against a fixed dataset before and after, and comparing the grid cell by cell, gives the strongest check.